The sky behind the 3D scenes is an empty object today, and setting its weather does nothing. During a gacha draw the race can be run in the rain, yet the sky still looks the same. The sky should be a visible dome whose texture and colour follow the weather (clear, cloudy or rain), with night making it darker, so that the scene's look matches its conditions.

Right now Awake makes a bare new GameObject, names it "Sky" and parents it under this object. setupWeather(int, bool) has an empty body, so callers passing a race's weather get nothing visible. To fix this I'll instantiate the sky dome prefab at prefabs/effects/sky/sky in Awake and keep the same name and parent, so anything that finds "Sky" still works. In setupWeather I'll store the weather, load textures/sky/sky_ plus a name indexed by weather, and set the material's colour to a tint for that weather. I'll use small lookup tables rather than a switch, since the three weathers map directly to indices. I'll rename the bool to night and, when it is true, multiply the tint by a blue-grey to darken it. A weather outside 0 to 2 will throw on the array index. I'll accept that for now, but callers probably need a look.

A test should check that the rain draw leaves "Sky" with a material colour of (0.45, 0.45, 0.5). The prefab and the three textures have to exist under Resources for any of this to load.